The DialogResult-to-SpectroMessageBoxHelperDialogResult conversion fails to compile. The shared result enum has apparently had its OK and Abourt members renamed to Ok and Abort, and the net48 build cannot find DialogResult.TryAgain or DialogResult.Continue. The mapping should build on every target, including net48, and keep converting all existing dialog results correctly.

Today the extension maps each Windows Forms DialogResult to the shared enum by name. It returns SpectroMessageBoxHelperDialogResult.OK and .Abourt, and a comment insists the misspelling must be kept. Probably the shared enum now uses the corrected names Ok and Abort, so those references need updating and the comment goes away. I still need to look at other callers of the old member names across the project, since they would break the same way. The other compile problem is the net48 target. Its Windows Forms has no named TryAgain or Continue members, so the switch cannot refer to them by name.

One option is conditional compilation around those two cases. Casting the integers 10 and 11 to Wfm.DialogResult is simpler. It compiles everywhere and matches the values newer frameworks use, and a short comment records why. On net48 those values just never occur. A test should check that OK, Abort, and the casted 10 and 11 map to Ok, Abort, TryAgain and Continue. It should also cover an unmapped value reaching the default branch.